The UI window code, starting with OptionsWindow, wraps every event handler in an explicit delegate constructor: new UnityAction(...), new UnityAction<float>(...), new EndSliderDragEventHandler(...). In places it also adds redundant casts. This boilerplate buries the wiring, and it pulls in a using directive that exists only to support it.

I want the listener registrations in OptionsWindow and the sibling UI scripts written in the plain method-group form. The behaviour, registration order and comments should stay exactly as they are, so the setup code reads clearly and future edits are less error-prone.

OptionsWindow builds its panel by finding child controls and hooking handlers onto them. The SFX and music sliders get onValueChanged listeners wrapped in new UnityAction<float>(...). Their SliderListenerScript components get BeginDrag and EndDrag handlers wrapped in new EndSliderDragEventHandler(...). The fullscreen and cursor toggles use new UnityAction<bool>(...), and the main menu button's addListener and the close button's onClick use new UnityAction(...). These explicit constructions are the only reason the file imports UnityEngine.Events.

C# converts a method group to a compatible delegate type implicitly. So AddListener(handleSfxSliderChanged) or EndDrag += handleSfxSliderEndDrag produce the same delegate instance semantics as the wrapped form. Nothing observable changes. Once every wrapper is gone, the UnityEngine.Events import has no remaining user in this file and can go.

Order is the subtle part, and I must keep it byte-for-byte in sequence. The comments state the intent. SfxSlider.value is assigned before its listener is attached, so loading the stored volume does not start the preview loop. MusicSlider gets its listener first, so setting value from ProfileMgr.getInt("music") / 100.0f fires handleMusicSliderChanged once and writes the same value back. The toggles set isOn before attaching. I'm only rewriting the expression inside each call, so these orderings stay put.

One risk with method groups is ambiguity. If a handler name were overloaded, or if SimpleButtonScript.addListener had overloads taking different delegate types, the implicit conversion could fail to resolve. The BeginDrag handlers are declared with the EndSliderDragEventHandler type too, which is odd but harmless: the conversion targets whatever type the event is declared with. I'll let the compiler confirm each site resolves, and I should probably check that addListener takes a single UnityAction parameter.

The same cleanup applies to ProfileSelectWindow, MainMenuUI and MahjongUI. There, OnHide += new UIWindow.FuncOnHide(onHide) and the fader's startShowing(new UIFaderScript.FuncFaderClicked(...)) become method groups. In MainMenuUI, listener = handleFaderClicked stays typed by the declared local, so the null default path still works. The redundant "as Canvas" and "as UIFaderScript" casts after generic GetComponent<T>() go too, since the generic call already returns T. The "new global::AlertRemoveProfile()" becomes a plain constructor call, which is only safe if nothing else is named AlertRemoveProfile in scope. Once ProfileSelectWindow drops its explicit UnityAction uses, its UnityEngine.Events import can go as well. Other UI scripts may carry the same pattern and still need a look.

For verification, the project compiling cleanly is the main check. Beyond that, a play-mode test should confirm the following. Opening OptionsWindow does not trigger the SFX preview. The music slider still reflects the stored profile value. Dragging either slider fires the begin and end drag handlers. Toggling fullscreen and cursor writes to the profile. The close and main menu buttons still hide the window and fire OnHide into MainMenuUI or MahjongUI.